The lost-battle test stops at checking that the battle enters its LOST_LOOP mode and is marked as not won. It never checks what comes after: that the lost effect is really playing rather than the time-up effect, that the battle's result is fetched from the server, and that the world map opens. A regression in that ending would go unnoticed. The test should follow a lost battle through to its result request and the map.

Right now BuffIconsTurnPagesAndALostResultEndsTheBattle publishes a battle_result with won false on "/battle/5001/info". It then waits until Mode() is "LOST_LOOP" and asserts that App.core.currentBattle.won is false. Its comment already says the lost effect's end, an animation event, returns to the map, but nothing checks that. The requirement IDs only list J29 and J33, even though the ending path belongs to J23, the same one the surrender test covers.

I want the test to go further. First it should show that the effect on screen is the lost one and not the time-up one. The "_timerText" still starting with "02:" says the 180 s count has not run out. Finding "lostEffectPrefab(Clone)" says the lost prefab was instantiated. Then I wait with server.Until for game.Requested("POST /api/battles/finish.json"), and after that for SceneLoader.Instance.currentSceneName to become "WorldMap". The timer check is a bit fragile, since it depends on the test reaching that point before the count falls below two minutes, but the earlier steps are quick. Polling with Until, rather than asserting right away, leaves time for the animation event to fire. No production code changes. I add J23 to the heading comment and reword the in-line comment to describe the result fetch.